The flashlight test in the level tests picks its level from a string and maps it back through a nested conditional. A mistyped name quietly becomes the lobby case, so a case could pass without testing what it claims. The lobby, shop and plain-level cases should use the real level values directly.

Today FlashlightTreatsTheLobbyMenuAsTheShop is a theory fed with null, "shop" and "plain". It turns each string into Shop, Plain or null with a chained ternary, calls Run, adds a FlashlightController, sends it Update and compares shopLight with the expected flag. Any string other than "shop" or "plain" falls through to null. A typo would therefore run the lobby path while the data still claims to be a shop or plain case. The strings exist only because inline data cannot carry the Level objects, so the indirection costs more than it buys.

I'll make it a single fact that calls a small helper taking a nullable Level. The helper runs the level, adds and updates the flashlight, and returns shopLight. The fact asserts true for null and Shop and false for Plain. The helper is static, so Run and Add must be reachable statically, which is probably already the case in Scene. Running three levels in one test means each Run must start from a clean scene. I still need to check that before relying on it.